The default-data layer that the worksheet keeps in PageSetup is hard to read and maintain. Its members are single letters. CellData exposes h, i, j, k, l and m, DefaultFormula exposes gg, and the recording methods are called a, b and c. Anyone reading ToCellData, SetCellOrigin or the range setters has to keep looking up what each letter means, and the doc comments have to explain them. These members should get names that say what they hold or do. The behaviour of setting, recording and serializing default values must not change, and every caller should keep compiling.

Today ToCellData turns an arbitrary object into a global::CellData. It assigns int, double, char and the other numeric types to h (converting the other numerics with Convert.ToDouble), strings to j, bools to i and CalcError to k. Anything else goes to m. Each of these setters also sets the kind field n. SetCellOrigin records the result through PageSetup.a before writing, but it writes to the cell only when GetShapeAt returns 0. The range setter records through PageSetup.b, and the array-formula path records through PageSetup.c before calling ExpandRanges and passing ranges.First() as the anchor. When formula default data is replayed, the code reads data.l.gg. All of this works. The cost is that nothing in the names says "number", "text" or "formula text", so the class comments exist mostly to decode letters.

This is a pure rename, so I pick names that match what the members hold. CellData gets Number, Logical, Text, Error, Formula and Other. DefaultFormula.gg becomes Text. The PageSetup recorders become SetCell, SetRanges and SetRangesFormula, and the row, column and cell shift methods get names such as DeleteRows, InsertColumns, DeleteColumns, InsertCells and DeleteCells. I considered wrapping the old members behind new ones. I decided against it, because the classes are internal and keeping both names would only add a second vocabulary. The kind field n and the private backing fields stay as they are, since nothing here needs them renamed. I also leave jm on IFormulaService alone in this file. Its meaning is still unclear to me and needs a separate look.

What else has to change: every use site across the project. That includes the JSON writer that reads cell.l.gg, the insert and delete paths in the worksheet that call PageSetup.g through k, and the VisibilityConverter helpers, whose letter names (i for the space-preserve check, and others) get the same treatment along with their summary comment. Because the members are renamed rather than overloaded, the compiler will list every remaining call site for me. Comments that spell out the old letters need updating too.

Edge cases are mostly about keeping behaviour identical. The Formula case must still return null-safe text in GetValue. ToCellData must still return null for a null value and still route char to Number. The setters must keep setting n. A test should set each value type through SetCellOrigin and the range setter, then check that the recorded CellData has the expected kind and value. It should also round-trip a formula default through serialization, confirming that the text comes out without the leading '='.